Rotating the image in the editor leaves the undo/redo history off by one step. Undo after a rotation does not return cleanly to the previous image, and redo never brings the rotated image back. Rotation should record history the same way every other edit does.

Right now the rotate handler calls FullRefresh, then calls CreateRestorePoint(true), and only after that calls ImageHelper.RotateCenter on effectsBaseImage and SetNewImage. So the snapshot it stores is the unrotated image. The comment there says this is intended so that undo goes back to the unrotated image. But the new comment I plan to write says every other action stores its restore point after the change, so the history holds the result of each step. Under that convention the rotated image is never recorded. Undo and redo then probably skip past it or repeat the image from before the rotation.

The fix is to stop snapshotting before the rotation and call CreateRestorePoint(true) after SetNewImage and after isModified is set, with the old comment replaced. Undo then returns to the image from before, and redo returns to the rotated one. I keep the step markers, so an exception logged in the catch still points to the right stage. A failure during the rotation now leaves no restore point behind. A test should rotate left, undo, and get the original image back. It should then redo and get the rotated image, and check the right-rotation case as well.